The generated proxy wrappers for the ProtoBuf serializers (Int64Serializer, Int32Serializer, DateTimeSerializer and others) call the native invoke entry point with the exception slot passed by reference. The binding is being reworked so the exception is an output the runtime reports back, not an input the caller supplies. Every wrapper call site needs to match that contract, or the project stops building. Exception reporting must behave exactly as before: a native failure still surfaces as a managed exception, and successful calls still return the same values.

In this file, each member of Int64Serializer follows the same pattern when it reaches into the native runtime. It resolves `this` to a native pointer with Il2CppObjectBaseToPtrNotNull and declares a local `exc` set to default. It builds an argument array, either null for the getters or a stackalloc'd array for the constructor, Read and Write. It then calls IL2CPP.il2cpp_runtime_invoke and passes `exc` with `ref`. Straight afterwards, Il2CppException.RaiseExceptionIfNecessary(exc) turns a non-zero exception pointer into a managed throw. The results are then used: ExpectedType maps zero to null or to a pooled Il2CppSystem.Type, the two boolean properties unbox and read a bool, and Read maps zero to null or wraps the result.

The need comes from the signature of il2cpp_runtime_invoke. The exception argument is purely an output. The caller never has anything meaningful to pass in, and the runtime only reports through it. Declaring it `out` states that contract. I am making the binding's last parameter `out`, and once that lands, every `ref exc` call site fails to compile. So the work here is mechanical. Each invoke in this file passes `out exc`, and the same edit goes through Int32Serializer, DateTimeSerializer, the serializer under ProtoBuf.Serializers, and every other generated wrapper that calls this entry point. I still need a project-wide search for `ref exc` and `ref exception` on il2cpp_runtime_invoke so I catch the wrappers I haven't opened yet.

There are other ways I could get the build passing. I could keep a `ref` overload next to the new one, or add a helper that hides the exception local. Both leave two calling conventions in the generated code and split the pattern the wrappers share. A one-keyword change at each site keeps the shape of every wrapper the same: declare, invoke, raise, convert. It also keeps the files easy to compare with each other.

The main edge case is what happens when the native call succeeds and never writes the slot. The `exc = default(IntPtr)` initialisations stay in place. Under `out` they are redundant for the compiler but harmless, and they keep the value zero if the runtime does not touch it. IntPtr is blittable, so the marshaller probably passes a pointer to the local much as it did with `ref`, and RaiseExceptionIfNecessary still sees zero on success. I want to confirm that the new binding declaration has no marshalling attributes that would change this. The null-argument getters and the stackalloc'd argument arrays are unaffected, since only the last parameter changes.

Nothing else in these methods changes. The method-info pointers, the argument packing, the null checks on returned pointers and the unboxing of the two bool properties all stay as they are. The unbox in RequiresOldValue and ReturnsValue still has no null check before the read, and this change does not touch that.

For tests, first the whole wrapper set has to compile against the `out` signature. Then I would check behaviour through one representative serializer. ExpectedType should return the expected Type, or null when the native pointer is zero. RequiresOldValue and ReturnsValue should return the same booleans as before. Read and Write should round-trip a value through a ProtoReader and a ProtoWriter. A call that makes the native side throw should still raise a managed exception, which shows the exception pointer still reaches RaiseExceptionIfNecessary.